Tests can build a fake web request only from a URL and a query string. Some pages, such as the organization edit page, read server variables like the referer, so they can't be loaded in tests. We need a test request that carries server variables the way a served page would.

Today `Start` builds an `HttpContext` from an `HttpRequest` made of a URL and a query, then attaches an in-proc session and sets `HttpContext.Current`. A request built this way has no worker request behind it, so reading server variables such as the referer probably fails. The edit-org page's `Page_Load` likely reads one, which is why a test that loads it can't run. Making an `HttpContext` from a `SimpleWorkerRequest` over a page path and a query gives the request the server variables that a real server supplies.

I add `Served(page, query)` next to `Start` rather than change `Start`. The existing tests depend on `Start`'s URL and its redirect locations. I move the session and `Current` setup into one shared helper so both entry points get the same session. Whether `SimpleWorkerRequest` needs an app domain that is set up for hosting still needs a check. A test should load editOrg with `Edit=` set to an organization whose client and contractor flags are null. It should then check that the name appears and that both checkboxes are unchecked.